Buying the ad-removal item from the option screen has no effect in the game. The store purchase finishes, but ads keep showing and nothing is saved, so the player pays and still sees the banner, even after restarting. A completed purchase should turn ads off at once and stay off across sessions. The option screen also has to compile against the current fade board state names.

The option screen shows IAP buttons and handles their interactable state, but it has no handler that an IAPButton can call when a purchase completes. The ad-release flag in CommonData is never set from here, and the AdMob banner is never hidden. I will add a public method that takes a Product, so it can be bound as the button's purchase-complete event. It sets m_CommonData.m_IsAdRelease, calls Save() so the flag persists, and hides the banner through the AdMob singleton. That fits better than polling the store state elsewhere, because the button already raises this event. The method relies on m_CommonData having been looked up earlier. I still need to check that this always happens before a purchase can complete.

While I'm in this file, the fade wait before returning HOME compares against FadeBoard.eSTATE_LIST.NONE. Other scripts now use eSTEP_LIST.NONE, so the enum is probably named that now, and this file has to match. The Purchasing.Extension and Purchasing.Security imports look unused here, so I'll drop them. Tests should check that a completed purchase leaves the flag set and saved with the banner hidden, and that the fade wait still leads back to HOME.